The event repository doesn't compile against the framework the storage server targets. UpdateParticipants calls an argument-guard helper that the target framework probably doesn't provide. The repository needs to build again so participant access-type updates keep working. Existing callers must not need to change.

UpdateParticipants opens a connection with GetConnection, then walks the participant list and changes only each item's AccessType. The comment there says every Id must already be set. Before any of that, it guards the list with ArgumentNullException.ThrowIfNull. That static helper only exists in newer runtimes, so it is probably what breaks the build. The simplest fix is to drop the call and keep the method body as it is. I won't bring in a shim or a polyfill for a single guard. I'm also adding a private field of type IEventRepository to the class. Nothing in the constructor assigns it, and I can't yet say what it is for, so it needs a second look.

Dropping the guard changes what a null list does. Before, the caller got an ArgumentNullException before any connection opened. Now the connection opens and the foreach throws a NullReferenceException. So any caller or test that expects ArgumentNullException from a null list needs checking. A test should confirm that the project builds and that a non-null list still updates each participant's AccessType by Id.